The forms in the project refer to the text-box auto-type setting under a mix of spellings for the same idea ("atvNumeric", "atInteger", "Int", "INTEGER", "atDecimal", "DECIMAL"), and the form-status check uses a similar prefixed name. These do not match one shared definition, so the forms cannot be built or opened reliably. In the layout registration screen, the position and size fields for quantity, barcode and store code should behave as whole-number inputs. Every form should use one consistent set of names so the project compiles and the fields format predictably.

In this layout form's InitializeComponent, six text boxes set AutoTypeValue to enmAutoTypeValue.atvNumeric: txtPosQtde, txtTamQtde, txtPosCodBarra, txtTamCodBarra, txtPosCodLoja and txtTamCodLoja. Other forms reach the same enum through atInteger, Int, INTEGER, atDecimal and DECIMAL. The new kcmTextBox in Draberix.Controls uses a single enmAutoTypeValue, with NoAuto as the default, so those scattered member names no longer resolve. The fix here is to point each designer assignment at the one name for the intended type.

For these six fields the intended type is integer. They hold a starting position and a length inside a layout line, so a fraction makes no sense. The decimal initializer just above each assignment appears to end in a zero scale, which fits whole numbers. "atvNumeric" does not say whether decimals are allowed, and I don't want to guess Decimal and have the fields show two decimal places, since AmountOfDecimals defaults to 2. I could instead add alias members to the enum for every old spelling. That would keep the designers compiling untouched, but it would preserve the confusion and leave several names for each value in the property grid. So I am renaming the usages and not widening the enum.

There is one edge case. The new AutoTypeValue setter calls FormatValue when the type is numeric and Text is not empty. The assignment order inside InitializeComponent therefore matters if Text is set earlier. I still need to check whether any of these boxes gets a Text before AutoTypeValue. If none does, the assignment has no side effect at construction. Also, nothing else in the visible context of this form's assignments changes, including DestacaValorNegativo false, the locations and the names.

The same work has to happen in the other forms. Integer-like spellings become the integer member, decimal-like ones become the decimal member, and enmStatusForm.frmInsert becomes the plain Insert name in the group/genre form's status checks. Afterwards I'll search the project for every old spelling so nothing is left referencing a missing member. For testing, the solution should build, and each affected form should open in the designer. On this layout form, typing a value into each position or size box should format it as a whole number with no decimal places, and AsInt should return that value.